On the update panel, the Action and Cancel menu items can stay disabled for good. This happens when the user declines to apply the update now, when the user closes the backup dialog with anything but OK, and when a copy to the controller does nothing, either because the inbox is not empty or because the copy fails. In the copy case the progress window never closes either. Separately, the file listing treats a directory that carries extra attributes as a plain file and does not descend into it. The panel should always return to a usable state, and it should list every directory.

ShowProgressMessage disables ActionItem and CancelItem when an operation starts. The only places that enable them again are prgWnd_Closed and _copyFilesWnd_Closed. That leaves three paths where nothing enables them. The first is CheckIfApplyUdpateNow: its answer goes to ShowBackupMessage, which only opens the backup dialog when the answer is the Yes text, so any other answer does nothing. The second is _backUpDlg_Closed, which starts the ApplyUpdates thread on OK and ignores every other result. The third is CopyFilesToController, which runs on a background thread and copies only into an empty inbox. When the inbox is not empty, or when the copy throws, _copyFinished stays false, so the timer never closes the progress window and prgWnd_Closed never runs.

For the two dialog answers, the simplest fix is an else branch next to the existing check that sets both items back to enabled. These branches run on the UI thread in the dialog handlers, so touching the menu items directly is fine. For the copy, I don't want to touch the menu items from the background thread. The timer already closes the progress window when _updateDone is set, so I set _updateDone in a finally block whenever _copyFinished is still false. That covers the non-empty inbox, the caught exception, and any early return in one place. The window then closes through the normal path, and prgWnd_Closed gives the items back. A successful copy leaves _copyFinished true and is not affected. I still need to check what else the timer does on _updateDone, so that the copy case does not show a message meant for a finished update.

The directory walk compares info.Attributes to FileAttributes.Directory exactly. A directory that is also read-only, hidden or archived therefore falls through to the file branch. The fix is to test the flag with a bitwise AND. The level < 4 depth limit stays as it is.

The doc comments on CheckIfApplyUdpateNow, ShowProgressMessage, CopyFilesToController and _backUpDlg_Closed describe the old dead ends, so they need to be rewritten. Tests should cover four cases. Declining the apply question and cancelling the backup dialog should each leave both menu items enabled. A copy into a non-empty inbox, and a copy that throws, should close the progress window and re-enable the items. A directory that carries an extra attribute such as read-only should be descended into and its files listed.